The data-row wrapper classes are full of casts that do nothing. Getters pass defaults like (int)0, (bool)false and (DateTime)default(DateTime) to Def, and nearby factory helpers carry similar casts such as (DateTime?)null in conditional expressions and an up-cast to DriverNote on an object that already has that type. These casts add noise, trigger analyzer warnings about redundant casts, and make the property accessors harder to scan. Please remove the redundant casts throughout these classes. The values the properties return, and the behaviour of the factories, must stay exactly the same.

Today every value-type getter in this row class looks like Def(Row["column"], (T)literal). Examples are Def(Row["tariffmodel"], (int)0), Def(Row["is_activ"], (bool)false) and Def(Row["date_b"], (DateTime)default(DateTime)). Def is probably generic and infers its type argument from the default. In each case the literal already has that type, since 0 is int, false is bool and default(DateTime) is DateTime, so the cast changes nothing. It is noise, and it is the kind of thing the IDE flags as a redundant cast.

I want to drop the cast but keep the literal, for example Def(Row["type"], 0). I don't want to rewrite these as Def<int>(...) or as bare default, because the plain literal is the most readable and leaves inference exactly where it is. The one thing to check is that no property expects a wider type from an int literal. Every property I'm touching is int, bool or DateTime, and none is long or double. The long and double getters such as Id_timamodel and Target_time I leave alone. For a long property, removing a cast like (long)0 would change what Def infers, so those need more thought than this cleanup.

The sibling row classes have the same pattern in Check_interval, Date_creation and Type, so they get the same edit. The setters there, including Date_creation going through ToSQLDate, stay untouched. In the factories, ToSqlDate returns DateTime? and uses a conditional with (DateTime?)null. The driver-note Get overload builds its range with the same kind of casts. The language version the project compiles with probably supports target-typed conditionals, so the casts can go whenever the conditional's target is DateTime? through the return type or the parameter. I need to confirm that the project's LangVersion allows it, otherwise these will not compile. The ((DriverNote)driverNote).UserId cast is an up-cast to the variable's own type and can just be removed. The "-" substitution for user id 1 stays as it is.

Nothing should change at runtime. A test should read rows with DBNull in the int, bool and DateTime columns and confirm the getters return 0, false and DateTime.MinValue. It should also confirm that ToSqlDate still returns null below SqlDateTime.MinValue, and that Get with a null day still passes null for both bounds.